The resource loader has several loose ends. It reports Idle while objects are still loading, so callers think it is ready too early. A prepool that fails to load leaves a stale reference behind, so a retry never loads the asset again. A prefab without a pooled component is left inactive and a clone stays in the scene. Exceptions during scene prepooling are swallowed without a trace. When unloading an object's dependencies, the caller's callback fires more than once. Please make each of these behave sensibly.

The status update moves Preloading or Prepooling back to Idle on the else branch, without checking ResourceManager.CurrentlyLoadingObjects. If loads are still in flight, the loader claims to be ready. I'll keep the Preloading/Prepooling state until that collection is empty. Scene prepooling uses a bare catch, so I'll catch the exception and log it with the scene name. When the async load fails, the code calls OnPooled(reference, false) but leaves the entry in ResourceManager.References. A later PrePool then sees the guid and skips it. So when assetLoaded is false I'll remove the guid, and release the handle if it is still valid. In the instantiate path, a prefab without the pooled component skips the branch that reactivates the prefab. I'll add an else branch that sets the prefab active again, destroys the clone and stops the coroutine. Dependency unloading passes the outer callback into each recursive Unload, so it fires once per dependency plus once for the object itself. Dependencies should get null instead.

Tests should pin down several behaviours. Status must stay Preloading while CurrentlyLoadingObjects is non-empty and become ready once it is cleared. A failed load must leave no References entry. A retry with a plain prefab must leave that prefab active and no "(Clone)" in the scene. Unloading with dependencies must invoke the callback exactly once and decrement the dependency's counter.